Two problems in the Tetris board. First, a board with 11 rows or fewer breaks when obstacles are enabled. At exactly 11 rows, starting a game fails with a divide by zero. At fewer rows, obstacles land below the visible board. Small boards from 5 to 11 rows should still get obstacles, and they should be placed inside the board. Second, pieces often repeat when they are drawn in quick succession. The game also leaks resources during play: pens, the per-redraw background image, and finished or replaced piece controls. A long session should not keep piling these up.

The obstacle placement computes `randy` as a random number modulo `(_size.Height - 7 - 4)`, plus 1 plus 7, so rows run from 8 to Height-4 and the top rows stay free for new pieces. With 11 rows the divisor is zero, and C# throws a divide-by-zero exception. With fewer rows the divisor is negative. The remainder then takes the sign of the non-negative dividend, so `randy` is always at least 8, which is past the bottom of a board that small. The existing comment already warns about this, but nothing guards against it.

I want the formula to stay exactly the same for boards of 12 rows or more and to degrade sensibly below that. I clamp the divisor with `Math.Max(_size.Height - 7 - 4, 1)`, so a small board gets modulo 1, which is always 0. I replace the fixed 7 offset with `Math.Min(7, _size.Height - 5)`. At 12 rows and up this is still 7. At 11 rows it gives `randy` = 1 + 6 = 7, which is Height-4. At 5 rows it gives 1 + 0 = 1, which is again Height-4. So a small board always puts its obstacle on the lowest row the larger-board formula would allow. I considered just skipping obstacles on small boards. That would silently change behaviour the user asked for, so placing them at a fixed valid row seems better. I update the comment to say this. Boards under 5 rows make the offset negative, and that case probably needs its own look.

Repeated pieces come from `NewShape` building a new `Random` on every call. Each new instance is seeded from the clock, so two calls in the same tick produce identical sequences. A single `static readonly Random` field on the class, used everywhere `NewShape` used `r`, fixes this. The rest of the method can stay as it is. The obstacle code uses its own `r`, and where that comes from still needs a look. A static instance is fine here because the game is driven from the UI thread.

The leaks follow one pattern. Many paint routines do `DrawPath(new Pen(...), gp)` and never dispose the pen, even though they dispose the brush and path on the next lines. I give each pen a local variable and dispose it next to `pgb` and `gp`. The shape class has the same pattern in its own draw routine, so it needs the same fix. The redraw code reassigns `_baseimage` from `_cleanbase.Clone()` every time without disposing the previous image, so I dispose the old image just before cloning.

Piece controls are the subtler case. When a piece lands it is pasted into the board, removed from `Controls` and forgotten, so I dispose it after `CheckLines` and before `LaunchNextPiece`, once nothing else uses it. On rotation, `Rotate` may return a new shape or possibly the same instance. I only dispose `_ts` when `s != _ts`, otherwise I would dispose the piece still in play. The order matters: remove from `Controls`, dispose the old piece, then assign and re-add.

For tests, the randomness and disposal changes are hard to check directly. The row bug is not, so I extend the obstacle test. It builds a `Play` with obstacles enabled for boards of 11 and 5 rows, starts a game with S, and asserts that `FilledCount()` is greater than zero. This covers both the divide-by-zero at 11 rows and the out-of-board placement at 5 rows, where nothing inside the board would otherwise be filled.